The header-writing helpers are named after the wrong format versions. Version 1.5 output goes through a helper called WriteHeaderV11, and version 3.0 output goes through one called WriteHeaderV12. Anyone reading or extending the export code is misled about which helper produces which file format. The helpers should be named after the versions they actually write. The generated files must not change in any way.

In the header routine, the branch that writes the "Version : 1.5" header line then calls WriteHeaderV11. The branch for versionNumber == 30, which writes "Version : 3.0", calls WriteHeaderV12. Both helpers take the same arguments: the StreamWriter, the current Piece and versionNumber. Each one writes the component block, starting with "* No. of Components". Nothing in their bodies ties them to 1.1 or 1.2, so the names are simply stale or wrong. That invites mistakes when someone adds or changes a format version.

I'll rename WriteHeaderV11 to WriteHeaderV15 and WriteHeaderV12 to WriteHeaderV30, and update the two call sites so each matches its branch. I'm renaming rather than merging the helpers or passing the version down, because the goal is clarity and the output must stay byte-identical. Restructuring would risk changing that output. Both methods are private, so outside callers shouldn't break. I still need to search the project for other references: XML doc cross-references, reflection by name, or other call sites in this class. The doc comments above the methods are generic, so they don't need edits. The V12 declaration uses a tab for indentation; I'll leave the whitespace alone. A test that compares the 1.5 and 3.0 exports against known-good files should pass unchanged. That test is the thing to pin down: the header and component block for each version stay exactly as before.